When the backup of the pedal's settings can't be written, for example because the folder can't be created or the disk is full, the app shows an error but then goes on to send new settings to the pedal anyway. The user is then left without the safety copy we promised them. Any action that changes the pedal should stop if the backup didn't save. Also, two backups made within the same minute get the same file name, so the second one overwrites the first. Each backup should get its own file.

Today SaveToFile returns a plain Task. It returns quietly when setup is null, and when writing fails it catches the exception and shows a message. Several callers await it right before they write to the pedal: the two test routines, the path that sends a loaded file after backing up the current settings, and the page-apply path that backs up the freshly read block. None of them can tell whether the save worked, so a failed backup still leads to a send. The dialogs tell the user a copy is saved first, and that stops being true. Separately, the file name uses the yyyy-MM-dd-HHmm timestamp. A quick test followed by an apply can land in the same minute, and File.WriteAllBytes then overwrites the earlier backup.

I'll make SaveToFile return Task<bool>. It returns true only after the file is written and the status text is updated. It returns false both in the catch and when setup is null, since in that case there's nothing to back up, so "no backup" is the right answer. Each caller changes to return early on false. The error dialog has already been shown inside SaveToFile, so callers don't need to show a second one. Throwing instead of returning bool would force every caller to add a catch and would duplicate the message, which is why I'm not doing it. Adding seconds to the timestamp fixes the collision in practice. Two saves within one second could still clash, but that isn't realistic for user-triggered actions.

Other callers of SaveToFile, such as a plain Save button, probably just discard the result. That should still compile and needs no change, but I should check them. A test should make the backup write fail and check that no sysex goes out, and check that two saves a few seconds apart produce two separate files.